The test helper that drops a remote trigger file decides whether the program has read the previous one by matching any lowercase-named .txt file in the program folder, with builds.txt as the only exception. Any other text file there stalls the test until it times out. The cleanup after each test checks an explicit list of trigger names instead, so the two checks can disagree. Both should use the same list of trigger files. The tests also repeat the same code for making a fresh temporary folder, which should live in one shared place.

Today `Trigger` calls `Expect` with a check that scans the base directory for .txt files whose names match the `Like` pattern "[a-z]*[a-z12].txt", skipping only builds.txt. That pattern stands in for "a trigger file is still waiting", but it is far wider than the real set. Any stray text file in that folder that starts with a lowercase letter and ends in a lowercase letter, 1 or 2 before the extension would keep the check false, and the test would hang until the wait gives up. Meanwhile the `ProgramTest` cleanup in the harness waits on an explicit array: update, backup, start, stop, restart, parm1, parm2, telnetsend and profileswitch. So the two checks already define "trigger pending" differently and could drift further.

I'll add a single `TriggerFilesRead` function to the Harness module that holds the explicit list. The cleanup's `WaitFor` condition will call it, and `Trigger` will pass `AddressOf TriggerFilesRead` to `Expect`. I prefer the explicit list over tightening the pattern. The list is exactly the set of files the program reacts to, it already exists in the cleanup, and a new trigger name then goes into one place. If a new trigger is ever added to the program, it has to be added to this list as well, or neither check will wait for it.

In the same pass I'll fold the repeated `Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), prefix & Guid...))` idiom into a `NewFolder(prefix)` helper that returns the full path. Callers here, in the server, maintenance and tools tests, and in `GameServerCopy` keep their prefixes, so the folder names do not change. Derived folders such as `data & "-backups"` stay as they are. None of this should change test behaviour. The point to confirm is that the trigger-based tests (backup, restart, parm2, update) still wait correctly between triggers, and that an unrelated .txt file in the program folder no longer blocks `Trigger`.